The enum helpers in EnumFunctions can only be called the long way today: EnumFunctions.GetEnumDescription(value) and the like, while GetValue(Type) even needs an EnumFunctions object to be created first. Code that reads more naturally, such as someStatus.GetEnumDescription() or myEnum.GetEnumAttribute<T>(), does not compile, and neither does calling GetValue without an instance. I want these helpers usable directly on enum values (and on int values paired with an enum type), and GetValue callable without an instance. Existing static calls must keep working and return exactly the same results.

EnumFunctions is a plain, non-static class. Almost everything in it is already a public static method: the description lookups GetEmawEnumDescription, GetXMLEnumDescription and GetEnumDescription (each with an Enum form and, for the XML and plain variants, an int plus Type form), GetEnumDisplayAttribute, and the generic GetEnumAttribute<T>. The odd one out is GetValue(Type), which builds a name-to-int dictionary but is an instance method. Its own summary admits a caller needs an EnumFunctions object just to use it, even though it reads no state.

The need is ergonomic. Because none of the first parameters is marked with this, a caller with an enum value in hand must name the class and pass the value in. I want value.GetEnumDescription() and value.GetEnumAttribute<DisplayAttribute>() to work. Likewise an int id coming from data should be able to call GetEnumDescription(typeof(SomeEnum)) on itself.

The cleanest way is to make the class static and put this on the first parameter of each of these helpers, and to make GetValue static. An extension method has to live in a non-generic static class, and EnumFunctions already satisfies everything else. I could instead add a separate extensions class that forwards to EnumFunctions. That would leave two names for the same thing and keep the pointless instantiable class around. Converting in place means every existing EnumFunctions.X(value) call still compiles unchanged, since extension methods remain ordinary static methods. The cost is that anything doing new EnumFunctions(), probably only to reach GetValue, stops compiling. I need to search the project for that and rewrite it as EnumFunctions.GetValue(type). GetValue's summary will then describe something no longer true, so it needs rewording.

I need to check the overloads for clashes. The Enum and int forms of GetEnumDescription and GetXMLEnumDescription differ in receiver type and in the second parameter, a bool versus a Type. An enum value does not implicitly become an int, so extension calls should resolve the same way the static ones do. Putting extensions on int means every int in files that import this namespace will show these methods in completion. That is acceptable because the required Type argument keeps them from being called by accident. The methods' behaviour stays as it is. The int forms still use Single() and cast each member to int. GetEnumDisplayAttribute still passes a possibly null field into GetCustomAttribute. Nothing about those paths changes here.

Beyond this file, the wider move is toward types now in Raldero.Infrastructure, such as ListDataItemsViewModel and TaskManager, and toward overloads with different parameter names on Msg.Show and extra arguments on UICommand. Callers of the enum helpers may be relying on the extension form, so the build is the real check that nothing still resolves to an instance call.

A test should pin down that the extension and static forms return identical strings for a member with a DescriptionAttribute, one with an XmlEnumAttribute, and one without either, with ResultNameIfEmpty both true and false. It should check the umlaut substitution of GetEmawEnumDescription for a name containing "Ue" or "ue". It should cover GetEnumAttribute<T> on an undefined value, which returns null. Finally, it should check that EnumFunctions.GetValue(typeof(X)) works without an instance and yields the same dictionary as before.